After a test calculation runs, the computed average, S, Cv and representative value are stored, but the screen does not refresh to show them. The displayed fields stay stale until something else forces a redraw. Only the early-exit path that clears the representative value updates the display today. The results should appear as soon as they are computed, so users see the current statistics without reopening or refreshing the view.

The calculation method assigns AvgValue, S, Cv and ReprValue through the plain setters, and the comment says outright that these raise no notification. The early-return branch already uses PReprValue = null, so the P-prefixed setters are probably the notifying counterparts, and I'll confirm that. The fix is to switch all four assignments to PAvgValue, PS, PCv and PReprValue. That fits the existing convention. Hand-raising a property-changed event after each plain assignment would duplicate whatever the P setters already do. The comment needs rewording so it no longer claims the values go unnotified.

I'll keep the reads of AvgValue and S in the conditions and in the AutoRepr call unchanged. They run after the P setters, so they should see the new values, assuming the P setters write the same backing fields. That is worth checking, because otherwise Cv and ReprValue would be computed from stale values. The chaining stays as it is: S is blanked when the average is null, and Cv is blanked when S is null. If AutoAvg returns null, Convert yields 0 rather than throwing, so the average becomes 0 and the catch path is not reached. A test should run the calculation on a sample list and assert that change notifications fire for all four properties, with the expected rounding: 1 decimal place for the average and 2 for the rest.